After instrument settings are saved successfully in the configuration tool, the tool still reports unsaved changes, because the change check keeps comparing against the state from before the save. Once a save succeeds, that saved state should count as unchanged, so users are not told about edits that are already stored.

On the success path, the save method copies LogFilePath, SerialNumber, Alias, Location and the webcam URL into the stored parameters with UpdateValue and sets CurrentSerialNumberAndSize. It never touches DefaultSerializedValue, and the existing comment says so outright. IsDataChange probably compares the current serialization against DefaultSerializedValue, so after a save it keeps returning true until the model is reloaded. The straightforward fix is to re-baseline from Serialize() right after those updates, once the new values are in place. A separate "saved" flag would drift from what Serialize() actually produces, so I don't want that. The early return-false paths stay as they are, so a failed save leaves the old baseline and still reports a change.

I'll rewrite the comment to match the new behaviour. It still needs a look whether Serialize() covers exactly the fields IsDataChange compares, and whether anything besides IsDataChange reads DefaultSerializedValue. A test should edit a field, save successfully, and assert IsDataChange is false, then make a further edit and assert it becomes true again. It should also check that a failing save leaves IsDataChange true.